The resource capacity plan export leaves the component ID and CS component ID columns empty, even for tasks that have these values set. Custom task fields get renamed when a deliverable is imported, and the export should read them under those names so capacity reports carry correct component data.

In the export loop, `ResourceCapacityPlanExporter` reads each task's custom values through `GetTaskFieldValue` by field name. For the component fields it asks for "Component ID" and "CS Component ID", with spaces. The renamed custom fields are probably called "ComponentID" and "CSComponentID", with no spaces, so the lookup finds no field and the columns come out blank. The fix is to use the names the renaming actually produces. I am not adding fallback logic to the lookup, because the other names here ("QTY", "Worktype", "SkillSet") already follow that renamed scheme and those fields appear to resolve.

I still need to confirm the exact names that `RenameCustomFields` assigns. I also need to check whether any other exporter asks for the spaced names. Relatedly, the assignment repository now reads the UPN from Text30 and falls back to Text1, so older data keeps working. The team test already renames the fields and sets Number1 and Number3 on a task, then expects those values in the weekly sheet, which also exercises the renamed-field path. A test here should set ComponentID and CSComponentID on a task and assert that both appear in the capacity plan output.